Picking a place in the settings location search, or turning on automatic location, breaks on devices set to a locale that uses a comma as the decimal separator, such as German. The timezone lookup gets malformed coordinates, so the location is saved with wrong or missing timezone data. When the timezone service is unreachable, the failure goes unhandled instead of being reported. Both paths should save the right place, timezone and offset in any locale. A fetch failure should show a clear snackbar message instead of failing silently.

FetchTimezone builds the Google timezone URL by concatenating place.LatLng.Latitude, Longitude and currentEpochTime.TotalSeconds with plain ToString(). Those calls use the current culture, so under de-DE a latitude like 27.717 becomes "27,717". The comma then collides with the comma the query uses to separate latitude from longitude, and the lookup is wrong. The fix is to format all three numbers with CultureInfo.InvariantCulture. I prefer that over forcing the app's culture, because it leaves any user-visible formatting in the local style. FetchTimezone is also an async void with no try/catch, so an HttpClient exception has nowhere to go. I'm wrapping the body and reporting through LibManager.Instance.ShowSnackBarMessage with "Error in fetching timezone", which matches how OnRequestPermissionsResult already reports errors.

While I'm in this code I'm tightening the Places handling. The place taken from the PlaceBuffer should be frozen and cast to IPlace before FetchTimezone runs asynchronously. The response should be released, and the GoogleApiClient should disconnect in OnStop and after the automatic-location path finishes. The snackbar in OnRequestPermissionsResult currently anchors on linearLayout, and I'm switching it to view so both error messages anchor the same way. The manual-location toggle path probably reaches the same timezone code, which is why its test needs the locale too.

In SettingsTests I need to keep the BackendFixture instead of discarding it. For the autocomplete test, I first pick Kathmandu with the backend stopped and expect the snackbar text. Then I retype and pick it again with DefaultThreadCurrentCulture set to de-DE, and Save should still see Asia/Kathmandu with offset 5.75. The permission-grant step gets the same German wrapping, and Save should still record Asia/Kolkata with offset 5.5. The helper must reset the culture in a finally block so other tests don't inherit it.